The GUI hierarchy classes keep their reference to the owning GUIHierarchyManager in a field with a cryptic two-letter name, and some classes hold the layout default in a similarly opaque field. Anyone reading the text element, menu item or game window code has to work out what these fields are before the logic makes sense, and the habit spreads into every new subclass. These references should have descriptive names that say what they hold, used the same way in every hierarchy class. Nothing the GUI does at runtime should change.

The text element reaches its manager through the inherited field `uq` almost everywhere. It divides screen coordinates by `uq.GetScaleFactor()` to get canvas units, falls back to `uq.canvas` when no reference canvas is set, and passes `uq.canvas.worldCamera` for world-space canvases. It builds its flag, link, text, hint and selection children through `uq.CreateGUIHierarchyButton`, `CreateGUIHierarchyLabel` and `CreateGUIHierarchyImage`, looks up image data and fonts through it, and forwards pointer enter and exit to `uq.RegisterPointerEnter` and `RegisterPointerExit`. The initialization check asks whether `uq` and its `imageDataManager` are both non-null, and `SetManager(_manager)` stores into `uq`. The same class already uses a readable `layoutDefault` for VR mode, so the mismatch stands out.

No bug lies behind this. The name tells a reader nothing, and the same holds for `ur` in the text game window, which holds a GUIHierarchyLayoutDefault. I want the fields named `manager` and `layoutDefault` so each call reads as what it is. Every use in this class moves to `manager`, and I keep the calls, arguments and conditions exactly as they are.

One alternative is to keep `uq` and add a `manager` property or getter that wraps it. I prefer not to. It leaves two names for one thing, and subclasses would keep using whichever they found first. Another option is to read the manager through a method call at each site, but the code reads public members like `canvas`, `imageDataManager` and `guiFontDatabase` directly, and hiding them behind a getter adds noise for no gain. A plain rename of the base declaration and every reference is the smallest change that actually removes the old name.

There are a few edge cases to check. `SetManager` takes `_manager`, so the assignment `manager = _manager` doesn't collide. I still need to search every affected class for locals or parameters already called `manager` or `layoutDefault`, because a local would silently shadow the field and change behaviour without a compile error. If the field is serialized by Unity, renaming it drops values stored in scenes or prefabs. It is probably assigned at runtime through `SetManager`, but I need to check the declaration and whether a `FormerlySerializedAs` attribute is needed. Reflection or string-based lookups of `uq` or `ur`, if any exist, would also break quietly and need a search.

The rename reaches beyond this class. The field is declared in a base class, probably GUIHierarchyElement, and subclasses such as the event GUI menu item, the chem game window and the text game window use it for `SetSkinSizeChangeCallbackObject`, `CreateGUIHierarchyElement`, `SetupImage` and font lookups, so all of them change together. In the text game window, `SetLayoutDefault` and `GetLayoutDefault` move from `ur` to `layoutDefault`. The `FindObjectOfType` fallback, which can still return null, and the `AddMissingReferenceGUIHierarchyWindow` registration must stay as they are. Any remaining `uq` or `ur` after the sweep will fail to compile, which makes it easy to confirm nothing was missed.

Because behaviour must not change, the first check is that the project compiles with no references to the old names. Beyond that, tests should cover the paths this class touches. The screen-to-canvas conversion should still divide by the manager's scale factor, and the scale-factor-change detection should still report a change once and then settle. Initialization should proceed only when the manager and its image data manager exist and the element is not yet initialized. The flag image should switch between primary and secondary language ids. Pointer enter and exit should reach the manager only in VR mode or on the original, non-mirror element, and nothing should happen when the manager is null.